The data-access methods that return device tables (GetDevices, GetVoltages, GetMotorCapacities, GetCompleteDevices) are hard to read. Each one keeps its result in a variable typed as plain object and casts it to DataTable every time it uses it. The reader variable is named idataReader even though it is a DbDataReader. I want these methods cleaned up so the types and names say what they hold, with no change in behaviour. Callers still get a loaded DataTable, or null when the query yields no reader. This matches the naming cleanup going on in the neighbouring Omron.Drives.Db code.

Four methods currently share the same pattern. GetDevices, GetVoltages, GetMotorCapacities and GetCompleteDevices each declare `object obj = null` and build a SQL string in a StringBuilder. They call this.ExecuteQuery(this.conn, ...) into a DbDataReader named idataReader. If that reader is not null, they assign a new DataTable to obj and call ((DataTable)obj).Load(idataReader). Each method ends with `return (DataTable)obj`. The logic is correct. It is just noisy: every use of the result needs a cast, and the declared type hides what the method produces.

No behaviour needs changing here. The problem is readability. The object-typed local makes the reader wonder whether obj could ever hold something other than a DataTable, and the answer is no. The name idataReader suggests an IDataReader interface when the variable is actually typed DbDataReader. The other files touched alongside this one get the same treatment: el2 becomes child, ident and ident2 become elementId and elementOptionOrder, and temporalBool becomes loaded. This is one consistent naming pass.

I'll declare the local as DataTable and call it dtable, which removes all the casts. I'll rename the reader to reader. I could extract a small helper that takes the SQL text and returns a loaded DataTable, since these four methods repeat the same tail. That would change the code's structure, though, and GetVoltages, GetMotorCapacities and GetCompleteDevices are virtual, so subclasses may override them. Keeping each method self-contained and changing only types and names keeps this a pure rename, and it is easy to review. A helper could come later on its own.

The null edge case has to survive unchanged. When ExecuteQuery returns null, dtable stays null and the method returns null, exactly as before. The SQL strings, the WHERE clauses and the ORDER BY in GetDevices stay as they are. So do the column lists and joins in GetCompleteDevices. I'm not touching how the reader is disposed. Whether DataTable.Load closing the reader is enough, or whether the connection lifecycle needs attention, is a separate question that still needs a look, and it should not ride along with a rename.

Nothing outside the file should need to change. The return types and method signatures stay identical, so callers and any overriding subclasses are unaffected. The only names that change are locals. I should still scan the file for other methods with the same obj/idataReader shape, so that the cleanup is consistent and no straggler is left.

For tests, the useful pins are behavioural. Each of the four methods should return a DataTable with the expected columns and rows when the query succeeds. Each should return null when ExecuteQuery yields no reader. For GetDevices, the ordering by FamilyCode, DeviceCommsName and ModelName, and the DISTINCT de-duplication across zones, should still hold. If existing tests already cover these methods against a test database, running them before and after is the main check that the refactor is behaviour-neutral.